The phishing classifier never learns from good mail. Only spam training gets automatic examples of ordinary mail, so after bulk-teaching known scams it stays stuck in training mode and never flags phishing. Ordinary incoming mail that is not junk should also teach it "not phishing", so that a real scam is then caught and filed to Junk.

Today, when the spam filter processor decides a message is not junk, it checks classifier.NeedsAutomaticNonSpamTraining and, if set, calls TeachNonSpam before returning. Nothing in that path feeds the phishing side. A phishing corpus taught in bulk probably leaves the classifier with no counter-examples, so it never leaves phishing training mode and never tags anything Phish. The fix is to use the same branch for the phishing side: when NeedsAutomaticNonPhishTraining is set, call TeachNonPhish on the message. The two checks are independent, so one side can finish training while the other keeps learning. The doc comment should say that good mail teaches both "not spam" and "not phishing".

A test should bulk-teach many listed scams, then send a batch of ordinary meeting mail through the inbound bus and assert that InPhishTrainingMode ends up false. Then a mail that looks like a listed scam should be flagged Phish and land in the Junk folder. Only mail already judged not junk is taught from, so mail flagged as junk is never learned as good.